Incremental ETL export returns the same record more than once when its repository entries carry different ETL types. The page size also counts those as separate changes. Each pending FILTRO/TABELA key should come back once per page, whatever ETL types it was logged under. Paging should count distinct keys, not key-plus-type combinations.

Right now the repository subquery in this consulta groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA and then applies Take(take). The outer join only matches on FiltroRep and TabelaRep. So a key pending under, for example, two ETL types produces two groups, and the entity joins to both and is emitted twice. Those two groups also use up two slots of the page size. The comment even says the page counts groups. The type is never used in the join, so it only causes trouble.

I'll drop ID_ETL_TIPO from both the group key and the projected anonymous type. The group then matches exactly the join key, and the comment gets updated to say FILTRO and TABELA. The join still needs matching member names and types on both sides, and it is unaffected because it never referenced the type. Another option is to keep the type and add a Distinct after the join, but that would still let Take count per type and distort paging. The same pattern exists in the other BO classes, so they need the same edit. A test should put one FILTRO under two ID_ETL_TIPO values and check that the record comes back once and uses one unit of the take.